When `DoViewQuery` on the `cf_bp_main_instances` query object is called without an explicit `startRowIndex`, it skips the first 50 rows. Callers expect the first page of results by default, so the leading records are missing, and callers that rely on the default get paging that looks broken. With only `where` and sort arguments supplied, the default call should return results starting from the first row.

`DoViewQuery<TSort, TThenSort>` passes `maximumRows` and `startRowIndex` straight to `base.DoQuery`, along with the eager-loading entities from `GetEagerLoadingEntities`. Its defaults are `maximumRows = 50` and `startRowIndex = 50`. If the base treats `startRowIndex` as a skip count, which is probably the case, a default call returns rows 51–100 instead of 1–50. The start index most likely copied the value of the page size when the signature was written. The fix is to default `startRowIndex` to 0. I'm not adding a guard inside the method, because an explicit 50 is a legitimate request for the second page.

Optional parameter defaults are baked into callers at compile time. Any assembly compiled against the old signature keeps passing 50 until it is rebuilt, so dependent projects need recompiling. I also want to check whether any caller omitted the argument while actually relying on skipping 50; that is unlikely, but it is worth a search. Since the method is virtual, any overrides should get the same default. A test should call `DoViewQuery` with only `where` and a sort expression over more than 50 ordered records. It should assert that the first record comes back and that at most 50 rows are returned. It should also check that an explicit `startRowIndex` of 50 still yields the second page.